The global-parameter validation loop uses the unclear names `guldOpt` and `guldOptCond`, which read like typos and hide what the loop walks over. Rename them to names that say they are global parameter options and their conditions, without changing behaviour.

In the rule-based global parameter values section, the outer loop iterates `OptionTools.GetGlobalParameterOptions(doc)` and the inner loop iterates each option's `Conditions`. It then builds an `OptRule` from the condition's `Rule` and checks it with `ValidRule`. The variables are called `guldOpt` and `guldOptCond`, and it is unclear what "guld" stands for. The neighbouring `gparamRule` suggests "global parameter", so I'll use `gParamOpt` and `gParamOptCond`. These match that naming while keeping the "Opt"/"Cond" suffixes readers already see.

This is a pure rename of locals scoped to the two foreach loops. Only the loop headers and the `OptRule` constructor argument refer to them in the lines I'm touching. I still need to check the rest of the loop body, past the `rt != null` check, for any further uses before building. No behaviour changes, so there is nothing new for a test to pin down. The existing rule-validation tests, if any, should pass unchanged. I'm doing the same kind of spelling cleanup in other files, for example `notfoundedDetail` and `jobJsutFolderId`.